The deflection plot and the SLS deflection check both treat the solver's nodal displacements as if they were in metres. They are in millimetres. As a result, the deflected shape on the canvas sits far off the truss geometry, and the "W ≤ L/N1" and "W3 ≤ L/N2" verdicts in the SLS results table compare the wrong magnitudes. Displacements need to be taken as millimetres and brought into the metre-based model coordinates and lengths. Then the drawn shape follows the real nodes, and the Yes/No verdicts flip exactly where the deflection reaches L/N.

When I draw deflections I take DX_Orig and W_Orig from each deflection result and add them to the node coordinates n1.X, n1.Y and n2.X, n2.Y. Those coordinates are in metres, which is why they are multiplied by scale_x and scale_y. Before adding, I pass each displacement through Units.ConvertTo with Units.Types.M first and Units.Types.MM last. The first type appears to be the source unit, so the call reads the value as metres and turns it into millimetres. That scales the offset by a thousand the wrong way. The SLS table does the same thing when it sets isL1 and isL3 against ModelLength / N1 and ModelLength / N2.

The root cause is the unit assumption, not the magnification. The solver returns displacements in millimetres. The new solver test pins this down: the roller displacement is checked against N·L/(E·A) computed in N, mm and N/mm². So the fix is to swap the unit arguments in every ConvertTo call, reading millimetres and converting to metres. That way the offset matches the node coordinates and ModelLength. I could instead leave the values alone and rescale with magScl, or multiply the length by 1000 in the check. That would hide the mismatch in one place and keep it wrong elsewhere.

The swap has to happen everywhere these displacements meet metre quantities. In this file that means the curve endpoints for each beam and the node markers in the loop over deflRes. In the SLS presenter it means both the isL1 and isL3 comparisons. The stored W_Orig and W3_Orig values and their formatted display are not touched there, so the table keeps showing millimetres. Sign does not matter for the checks because they already use Math.Abs. I should still look for any other ConvertTo calls on these results.

A test should build the PRATT template and solve it in VERIFY mode. It should take the largest SLS1 vertical displacement w and derive the critical N1 as L·1000/|w|. Then it should assert that row.W_Orig equals w, that WLN1 is "Yes" at 0.9 of that N1, and that it is "No" at 1.1 of it. A solver test should confirm that displacements really are in millimetres.